In the session history filter, picking more than one client or more than one user gives the wrong result. Today the list seems to keep only sessions that belong to every selected client at once, which for two or more clients is nothing. Selecting several clients (or users) should show the sessions of any of them. Also, when the shown history is empty, the stored date range should be empty rather than covering all dates, so it does not look as if everything matched.

In btnFilter_Click each filter step feeds the next: dates first, then a loop over the selected items in lbxFiles that reassigns lSO to lSO.FilterByCustId for each one, then the same for lbxUsers with FilterByStaffId. Because each pass narrows the previous result, the selections within one list are ANDed. A session probably has a single client id, so choosing two clients leaves an empty list, and the same goes for users. Separately, StoreFilteringCriteria stores MinValue..MaxValue ticks when the history is empty, which reads as "everything" even though nothing was shown.

For the fix I keep the chained order between the stages (dates, then clients, then users) but make each list an OR. For each selected client I run FilterByCustId against the date-filtered lSO and add the result into a fresh SessionColl, then replace lSO with that union. The users stage does the same against the client-filtered result. If the filter methods return matching items from the input, a session only joins once per stage, since it has just one client and one staff id. I should confirm that, because a session matched twice would show twice. When nothing is selected in a list, that stage is skipped as before. For the empty case I swap the bounds so From holds MaxValue and To holds MinValue, giving a From-above-To empty range. I also update the doc comment to match. Anything that reads mFilterFromDate and mFilterToDate still needs a look, to check it copes with an inverted range.

A test should cover several things. Two selected clients should return the sessions of both. A client and a user selected together should still intersect across the two lists. No selection should leave the date-filtered set unchanged. An empty history should store From greater than To.